Every game scene reads the server-seat-to-client-seat mapping and then casts each result to int by hand, in both Maubinh's world setup and its PlayerJoin. The mapping should hand back integer seats directly, so scenes read them without casts and keep seating players the same way.

Right now GameMaubinh indexes mapServerPosToClientPos with a player's serverPos and casts the result to int. It does this when it walks the players on world entry and again in PlayerJoin. Every other scene does the same: Bacay, Lieng, Tienlen, Lieng9, Xocdia and Baucua. The casts suggest the mapping is probably an untyped collection in the shared scene bases. I'm giving the mapping integer values, and then these casts are only noise. I could leave them in, since an identity cast still compiles. But that hides the fact that the type now carries the meaning, so I'm taking them out of every scene together.

Only the cast on the result goes. Where a caller narrows a long key, as in (int)svPos or (int)pos, that key cast has to stay. Lookups with a serverPos that has no entry still deserve a look, because the failure mode depends on the new collection type. The Lieng comment already notes that an unknown seat throws. A test should check that on world entry and on join, each player's clientPos matches the mapping built from the local user's seat. That mapping is built before any player is placed.